In the vacuum/scraper handler class, several local variables have throwaway names: `nm` in both OnPilesosUpDown and OnSkrebokUpDown, and `md` in the code that sells a carried bag at the Musorka. A reader has to trace each one to learn that `nm` means "the tool was just taken out on this call" and that `md` holds the money balance. The same short names recur across the project's money and toggle code. These locals should get descriptive names so the intent is clear at a glance. Gameplay behaviour must stay exactly the same.

Today OnPilesosUpDown and OnSkrebokUpDown each declare `int nm = 0`. The first branch runs when the tool's object is inactive. It swaps the button sprite, shows the tool, clears Tags, and sets `nm = 1`. The second branch runs only when `nm == 0` and the object is active. Without the flag, the second check would see the object that was just activated and put it away again on the same call. The existing comment in OnPilesosUpDown explains this, but the name `nm` gives no hint of it. In the Musorka branch, `md` reads "Money" from PlayerPrefs, adds the bag's MonetZapoln, and writes the total back.

I'm renaming `nm` to `takenOut` because the flag means exactly that: the tool was taken out during this call. I'm renaming `md` to `money`. I considered turning the flag into a bool, or replacing the two ifs with an if/else. Either would read better, but I'm keeping this to names only so the control flow stays identical and review is trivial. Both toggles still treat 0 and 1 the same way. The sale still reads, adds and writes back the same PlayerPrefs key, and the two TextMoney labels still refresh from PlayerPrefs.

The same pattern appears elsewhere: `mn` and `in1` for money in the purchase and reward code, `l` and `a` for sound, music and language toggles, and `d` in the door script. I'm giving those the same treatment, using `money`, `switched` and `opened`, and updating any comment that mentions the old name. Since nothing observable changes, the useful tests are small. Each toggle must flip exactly once per call. Selling a bag must add MonetZapoln to Money once.